The paper collection offers A-series sizes (A2, A3, A4) and a custom "Original" entry, but has no B2 paper. Users who print or lay out on B2 stock cannot pick it and have to fall back to a custom size. B2 should be available as a standard choice.

The constructor of SdoPaperCollection registers each standard paper with a key, display name, default orientation and a Size in millimetres, given as the short side then the long side (A4 as 210 by 297). After that comes the Original entry, which has a 0×0 size so that GetSize returns 0×0 until a size is set. B2 is simply missing from these registrations. I am adding it with the same Add call the A sizes use, defaulting to Landscape, with a size of 500 by 707, so that GetSize handles its orientation the same way it does for the others. I place it before Original so that the custom entry stays last.

The call needs an SdoPaperKeys.B2 member. If that enum does not have one yet, I have to add it, and I also need to check where keys are mapped or persisted by number, so that existing values keep their meaning. A test should confirm that B2 is present, shows the name "B2", and that GetSize returns 500×707 in one orientation and the swapped size in the other. The test should also check that the A sizes and Original are unchanged.